The variable in the movement-of-goods export that holds the matched journal row for each transfer detail is called `explication`. The name suggests the explanation text, but the variable actually holds the whole journal entry. Other Saga provider implementations are also being cleaned up to use descriptive names. This variable should be renamed to say what it holds, and the output must not change.

For each transfer detail, the code picks from dataTableJurnal the first journal row whose ID_NOTA matches the note and whose EXPLICATIE contains the product COD, with quotes doubled. It reads CONT_C from that row to build AccountID. If no row matches, it encodes an empty string. The variable holding that row is called `explication`, so `explication["CONT_C"]` reads as if it pulled an account from a piece of text, which is misleading. I'll name it `journalEntry`. That fits the comment above it, which already calls it "the first journal entry", and it matches the descriptive renames going into the other Saga implementations.

This is only a rename. The Select filter, the null check and the CONT_C lookup stay exactly the same. I'm deliberately leaving the quote handling and the LIKE matching alone, since touching them would change behaviour. The declaration and both uses sit within a few lines of each other, so I only need to update those three references. An existing test, or a new one if there is none, should confirm that AccountID still comes from CONT_C of the first matching journal row, and from an empty string when nothing matches.